On a lever-action gun, pressing the magazine release ejects the magazine into the hand, but the release button can stay stuck in its pressed pose afterwards, because the hand is now holding the magazine instead of the button. The button should only look pressed while the hand still interacts with it and an input is held.

Right now UpdateInteraction computes held from the trigger, touchpad and A/X pressed states before calling TryReleaseMag, and then uses held to pose MagazineReleaseButton. On the frame a press ejects the magazine, the magazine goes straight into the hand, so the hand stops interacting with this object. But held was already true, so the button is put in its pressed pose. After that, UpdateInteraction probably no longer runs for this hand, so nothing ever sets the unpressed pose again.

I will compute held after the release attempt and also require hand.CurrentInteractable == this. On the ejecting frame the button then returns to its unpressed pose right away. A press with nothing to eject keeps the hand on the button, so the pressed pose still shows while the input is held. I will keep trigger as a down-edge check, so one press still ejects only once. The header comment needs to describe the new rule. A test should check that after a press that ejects, the button is in its unpressed pose on that same frame, and that a held press with no magazine still shows the pressed pose.